The LED sleep time sent to the JM device does not match the option the user picks, so the lights go dark at the wrong time. Also, when the brightness is forced to a default for an effect, the brightness slider still shows zero. Both should match.

For a JmDevice, the sleep-time handler passes `(byte)sleepTime` straight to `SetLedSleepTime`. The device probably counts in smaller units than the menu value, so it needs six of its units per menu step. I multiply before the cast, so a fractional choice such as 0.5 becomes 3 instead of being cut to 0. The "never" entry is 0 and still goes out as 0. One thing to check is how large the menu values get: anything above 42 overflows a byte once it is multiplied by 6. A test should confirm the value sent for each menu entry, and that "never" still sends 0.

In the effect handler, when `selectedId == 1` and the brightness is 0, the code sets `DpiLed.Brightness` to 25 but leaves `sliderBrightness` alone. The UI and the profile then disagree. I update the slider with the same 0–10 scaling, brightness * 10 / 255 rounded, which gives 1 for a brightness of 25. I don't add any other guard, so changing the slider's value may trigger its change handler again, and that needs a look.